The album's tutorial help button (key 1900000, meant to play only once) is built during story setup and parked under a loose "StoryButtons" object. It belongs to nothing on screen and is not in the album. The album button is also parented to a stray "AlbumButtons" object, not the title menu. As a result, a player in the title menu cannot reach either button through the UI. Both should sit where they belong: the album button in the title menu, and the album's help button in the album panel. The help button should keep its play-once behaviour.

Right now LayoutStory ends by making a free-standing "StoryButtons" GameObject and hanging a BtnExecuteTutorial called "BtnTutorialAlbum" under it, with TutorialKey "1900000" and IsCheckHasTutorialList set. LayoutAlbum does something similar with BtnAlbum: it parents it to a new "AlbumButtons" object, not to the start menu. Both buttons exist in the scene, so FindObjectsOfType can still find them, but neither is a child of the UI it belongs to. The help button is filed under story layout even though its doc comment calls it the album tutorial's button.

I'll put BtnAlbum under StartMenuInit's StartMenuObj, the same object PanelAlbum is already reparented to. I'll move the help button into LayoutAlbum as a child of the album panel, keeping the same key and the same HasTutorialList check. LayoutStory's summary loses the mention of the help button. I considered keeping a separate holder object and reparenting it, but the album panel is already the right parent. Putting the button there means it probably shows and hides with the panel's UIView, and the extra holder goes away. I should check that nothing else looks up the buttons by the "StoryButtons" or "AlbumButtons" names. I believe nothing does, but it needs a look.

The J19 test currently starts a new game and then finds the help button directly. That only works because the button floats free of any panel. The test should now boot to the title, click the album button, and then find and click the help button. FindObjectsOfType with includeInactive handles the panel's active state. The test should still pin down three things: the tutorial plays and sets IsInTutorial, it gets recorded, and a second press is skipped through HasTutorialList. The comment should say it is the album's button.